No test checks that a notification the server pushes on its own, without any request, reaches the client code that handles it. A system notice such as a maintenance message should end up in the chat as a system message. This path needs a regression test.

The network tests currently cover request-and-reply paths and error popups, such as the E_PROTO_INVALID_STATE message shown in the popup's lbl_msg. Nothing covers a push from the server. I want a fact that connects through the existing Connected helper, then has the fake server call Notify with "game_NotifySystemNotice" and a NotifySystemNotice whose notice_msg is "Maintenance at noon". It then checks the visible result: ChatManager lists a message under eChat_Message_Group.Normal and eChat_Message_Type.System_Noti with that exact text.

A notification arrives asynchronously, so the test waits with Play.Until and a limit of 10 before it asserts. Checking the count first keeps a failure clear and avoids an index error. I assert on the first message's Message text, not on the chat UI, so the test follows the routing from notify name to handler to chat store. Whether the ChatManager singleton keeps messages from earlier tests still needs a look. If it does, index 0 could hold stale text.